When the predecessor-link XML code fails, either while getting the link XML or while parsing it, the ApplicationException it throws drops the caught exception. Only that exception's own InnerException is passed on, which is often null. The original type and stack trace are lost, which makes failures hard to diagnose. The wrapping exception should keep the caught exception as its inner exception.

In both catch blocks, the one for RES_ErrGetPredLinkXML and the one for RES_ErrParsePredLinkXML (which is formatted with strXML), the code builds a message from CLASSNAME, the localized text, a newline and ex.Message. It then passes ex.InnerException as the inner exception. So the exception actually caught appears only as message text. Its type and stack trace disappear, and if it had no inner exception the chain ends right there. The fix is to pass ex itself. The message stays exactly as it is, and the chain is kept, because ex's own inner exception is still reachable one level further down.

The same pattern shows up in the assignment, task, resource, configuration, synchronize and Project-professional wrappers, so I change those the same way to keep behaviour consistent. Any header comments that describe the old "keeps only InnerException" behaviour need updating too. A test should force a failure in parsing and check that the thrown ApplicationException's InnerException is the original exception, not null, and that the message is unchanged.